On touch screens the planet character swerves hard whenever a finger rests still. A held, unmoving finger should keep walking straight on, the same as a finger that drags. A touch the system cancels should also stop counting as a press.

In PlanetCharacterController.Update, TouchPos starts at Vector2.zero. For touches it is only filled in when a touch's phase is Moved. A finger that has just begun, or that is held stationary, leaves TouchPos at zero. The steering then reads that as far to the left of where the finger started, and the character turns. The existing comment even records this quirk. Separately, ScreenPressed is cleared only on Ended, so a Canceled touch leaves the screen counted as pressed indefinitely.

I'll take the finger's position for any phase except Ended, so Began and Stationary report where the finger actually is. I'll also clear ScreenPressed on Canceled as well as Ended. PlayerRunnerController gets the same Canceled handling. The test presses a touch with TouchPhase.Began, holds it for a second, and checks that the heading has not changed.